In the bomb monster's death explosion, the local names are confusing. The arrays are called monsters01 and monsters02, which says nothing about what they hold. The loop variable for regular monsters is called monsterBase, which suggests a base type it is not. Readers have to trace back to the pools to know which is which. Please rename them so the explosion logic reads clearly, with no change in behaviour.

In Die, after base.Die(), the code collects the active MiniGameMonster children of regularMonstersPool and the active MiniGameBombMonster children of bombMonstersPool into monsters01 and monsters02. It then loops over each array and damages anything within bombRadius. The numbered names hide the split between regular and bomb monsters, and monsterBase misleads because the element type is MiniGameMonster, not some base class. I'll rename the arrays to regularMonsters and bombMonsters, matching the pool field names, and the loop variable to monster. The second loop's variable is already bombMonster, so only its collection reference changes.

This is a purely local rename. The GetComponentsInChildren calls, the distance check against bombRadius, and the ApplyDamage call with (int)(maxHp * hpDamageFactor) and a 0.2f delay all stay identical. I'll keep the existing comments, since they still apply. I need to update every use of the old names inside the method so it compiles. I'll check that no new name shadows a field, though this probably isn't an issue. No test should change: existing behaviour around radius-based damage and chain explosions should pass unchanged.